The convocation date/time screen still keeps an extra adapter around its list of times, rebuilt every time the screen is opened. This is beside the plain `TimesList` that the view can bind to directly. It also carries a pile of stale `using` directives. Drop the redundant adapter state and clean up the imports so the view model compiles cleanly and stays in line with the reworked convocation screens.

Right now `ConvocationDateTimePageViewModel` has two observable properties for the same data. One is `TimesList`, a `List<string>`. The other is `_timesListAdapter`, a `VirtualListViewAdapter<string>?`. When the page is navigated to, the code builds the times and assigns `TimesList`, then wraps it in a new adapter and raises `PropertyChanged` for both. The adapter adds nothing the list doesn't already carry. I want to remove the field, the wrapping line and the extra notification, keeping only `OnPropertyChanged(nameof(TimesList))`. Dropping the adapter also lets me drop the `Microsoft.Maui.Adapters` import. The XAML for this page probably binds the virtual list to `TimesListAdapter`, so that binding still needs a look and should point at `TimesList` or whatever control now shows the times.

While I'm in the usings, I can cut the ones that look unneeded here: Common, Common.Models, Models.Enum, Connection, SignalR and SegmentedControl. I'd confirm they really are unused by building. I'm adding `TordeVo.Resources.Languages` and a `NavigationMode` alias to Prism's, the same temporary alias `ConvocationPageViewModel` uses, to settle the ambiguous name. A check should confirm the times still appear and that selecting a time still works after navigation.